Calling SaveToXML on a path that already exists throws, because the final move refuses to overwrite. Callers who re-save a DTO or entity to the same file hit an exception. SaveToXML should replace an existing target file, and the doc comments should say so.

Today each SaveToXML serializes with ToXML and writes the text to a file from Path.GetTempFileName. It then calls File.Move onto the target and finally File.Delete on the temp path. File.Move throws when the destination exists, and the summaries say so, so any re-save to the same path fails. The trailing Delete on the temp path is harmless after a move, because File.Delete on a missing file does not throw.

The smallest fix that keeps the write-temp-then-move shape is to call File.Delete(file) just before the move. File.Delete does not throw on a missing file, so a first save still works. One catch is that for a short moment between the delete and the move the target is gone. A move overload that overwrites would avoid that gap, but it probably depends on the target framework and still needs a check. The same pattern recurs across many DTOs and entities, including the two in this file, so each one gets the delete and an updated comment. A test should save twice to one path and assert that the second save succeeds and the file holds the newer XML. It should also cover a save to a path that does not exist yet.